Setting the review status of a queue entry fails when the database is SQLite, which the tests are to use as their provider. The raw SQL qualifies the table with the SQL Server schema dbo, and SQLite does not know that schema. The statement should run on both SQL Server and SQLite so the review logic can be tested against fresh SQLite databases.

The method runs a raw ExecuteSqlCommand that updates PruefungErforderlich, PruefungBestanden, PruefungDetails and PruefungDatum on dbo.Warteschlange for the given Id. On SQL Server that works. Under SQLite, "dbo" is read as an attached database name. Tables built from the schema scripts live in the main database, so there is no database called dbo and the statement fails. I could rewrite the update through the EF context by loading the Warteschlange entity and setting the properties. That is a bigger change, though, and it alters how the write behaves. Dropping the schema prefix is the smallest fix. SQL Server resolves a bare Warteschlange to dbo by default for the usual user, and SQLite finds the table in main.

The parameters stay as they are. The null bestanden value already goes in as DBNull.Value, and PruefungDatum is a nullable DateTime.Now when a review is required, otherwise null. Other raw SQL in the Logik project may carry the same dbo prefix, so I still need to search for it. A DatenbankTests case should set the review flags on an entry, then read the row back and check all four columns. It should also check the case where no review is required, so that PruefungDatum comes back null.